Under Mono, Tools > Settings in maintenance mode is unusable. The supervisor password request closes as soon as it appears, so Settings never opens. The prompt should stay open for input. The right password should open Settings, and a wrong one should show "Access denied!" and keep Settings closed.

The password form's load handler sets this.DialogResult = DialogResult.No before it enables inpSIP and focuses textBoxPW1. It does this so that a refused password leaves No as the result. On .NET that is harmless while the form is opening. Under Mono, though, a modal form closes once its DialogResult is set, so the dialog dismisses itself straight away with No. The closing check then sets Yes when m_PW1 is null, when the text matches m_PW1, or when the upper-cased text matches a non-empty m_ValidCode. Otherwise it only shows the "Security" message box.

I'll drop the assignment from load and set No in the refusal branch, next to the message box. The form is already closing there, so setting the result has no side effects. A load-time default, or any other early value, would hit the same Mono behaviour. The existing tests called Show() without a modal loop, which is probably why they missed this. They should instead go through FormMain's menuItemOptionSettings with UserMode 0 and type into textBoxPW1 on a timer. "secret" should open FormSettings with no message boxes. "guess" should raise exactly one "Security" box and leave Settings closed.